The SpringCard CrazyWriter reader class no longer fits the rest of the project. The native WinSCard calls are now reached through replaceable implementations so that the reader devices can be substituted, for example in tests. Every other reader has been brought in line, but this one still uses the old namespace import, ISO 7816-4 command names and a parameter name that the shared CardReader code probably no longer has. It needs to build again and to send the same authenticate, read and write commands through the common path.

This reader imports ChipEncoding.NativeCalls.Native as if it were a namespace. Native is now a static class holding swappable WinSCard and WinIOCtl properties, so an ordinary using directive on it is no longer valid. A using static import exposes those members directly, and that matches how the SCM and OmniKey readers now import WinSCard. Its three MIFARE Classic overrides, AuthenticateCard, ReadDataFromCard and WriteDataToCard, all call SendReaderApdu with CardReader.Iso7816_4CommandCode members and arguments. Those are GENERAL_AUTHENTICATE, READ_BINARY with the named argument readSize, and UPDATE_BINARY.

The fix is to use the names the shared code expects: AUTHENTICATE, WRITE_BINARY and the named argument responseSize. I want to keep the calls in this class rather than rewrite them or add aliases to the enum. The other readers have already moved to these names, and an alias would leave two spellings for one instruction. I still need to confirm that AUTHENTICATE and WRITE_BINARY carry the instruction bytes this reader sent before, because the device must receive unchanged APDUs. The loadKeyData TLV stays as it is: block number, then 0x60 plus the key type. Reads still pass the absolute block as a single byte in P2, so only blocks 0–255 can be addressed, as the existing comment says.

A test should swap in a substitute for Native.WinSCard and capture the buffer passed to SCardTransmit. It should check three things: the instruction byte for each of the three operations, that P2 holds absoluteBlockNumber, and that the expected length equals readSize on reads. That way the renames cannot quietly change what goes to the reader.